The season phone HUD cannot reach the season's onboarding cutscene or play the day's cutscene, and nothing records how often the phone has been pressed since it unlocked. The phone needs these to open with the right cutscene and to surface daily story content.

Today the season model holds Cutscenes, OnboardingCutsceneId and DailyCutsceneId. IsUserOnboarded already looks up the cutscene matching OnboardingCutsceneId, but no caller can get that cutscene itself or the daily one. I'll add a read-only property that returns the onboarding cutscene, or null when no cutscene matches. I'll also add a method that finds the DailyCutsceneId entry whose status is UNLOCKED, hands it to a caller-supplied callback, and returns whether it did. The callback keeps playback and UI out of the model, and the bool lets the HUD fall back when nothing plays.

Edge cases: no matching id, or a daily cutscene in any other status, returns false without calling play. I take UNLOCKED to probably mean not yet watched; that needs confirming. The press counter is a plain settable int. The HUD must increment it, and whether it persists still needs a look. Tests should check the null case, a single play call with the right cutscene, and no call for non-UNLOCKED statuses.